The enumeration of send modes in the V65 data-object layer now uses short names such as Box, Smb, Fax, None, NotRegistered, SipFax and IPAddressFax. The file-import code still compares against the old TYPE_BOX and TYPE_SMB members, so it no longer builds against the renamed enumeration. The import step that sanitises imported address-book entries and program keys must be brought in line with the new names. Its behaviour must stay exactly as it is: clear the box destination for box-save entries, and clear SMB credentials only while PKI mode is running.

The import routine runs two loops, one over LocalfileDevice.DeviceData.Address.AbbrCollection and one over ProgramKeyCollection. In each loop it calls WhatIsMySendMode() and compares the result against CEnumDefine.SendModeType. When the result is the box-save mode, the entry gets a new CBoxMode with an empty BoxID. When it is the SMB mode and _PKIModeRuning is set, the SMB User and Password are set to String.Empty. Both comparisons still name TYPE_BOX and TYPE_SMB, and those members no longer exist in SendModeType.

The enumeration is being reshaped across the solution. The other callers move to Fax, None, NotRegistered, SipFax, IPAddressFax and Abbr. The related enums move too: AuthServerType uses Ntlm, MarketAreaType uses Japan, and SendGroupType uses DoNotCare and Scan. The fix that fits is to reference SendModeType.Box and SendModeType.Smb directly. I could add alias members to the enum, or compare against string names, but either would keep two spellings alive and work against the rename. I also want to avoid leaning on the numeric values, because I can't be sure they are unchanged. Naming the members keeps the comparisons type-checked.

Only the identifiers in the four comparisons change. The structure, the Japanese comments and the English comments all stay as they are. Box-save entries still lose any box carried over from the file, and SMB credentials are still cleared only under PKI mode. One thing needs a look: I should confirm that WhatIsMySendMode() still returns the same SendModeType type. I should also check that the renamed Box and Smb members stand for the same modes TYPE_BOX and TYPE_SMB used to. If they mapped differently, the code would still compile but would quietly sanitise the wrong entries. Other places in this file, or in the wider project, that use the old member names will also need the same update. The compiler will flag them.

A test should import a device file that holds an abbreviation and a program key in box-save mode with a non-empty BoxID, and check that the BoxID comes back empty. It should also import SMB entries with a user and password, with _PKIModeRuning both on and off. Under PKI mode both fields end up as String.Empty. Otherwise they are kept as saved. A last case should check that an entry in some other mode, such as Fax, passes through untouched.